The in-game email window only lets the player read mail. It lists messages, shows the open message, saves attachments and deletes mail, but there is no way to answer. The Solid Software offer asks the player to reply in order to subscribe, and later to reply again to unsubscribe, so right now that subscription cannot be taken up from inside the game. The player should be able to open a message, write a reply in the window, and send or cancel it. A sent reply should reach Solid Software's mailbox, where the subscription poll reads it.

Today the form clears `txtMessage`, clears `lstAttachments`, and disables `btnDelete` and `btnSave_Attachment`, both on load and in `Download_Folder_Messages`. Opening a message fills `txtMessage` from the archive record's `strFile_Data` through `Multiline_Converter(..., False, False)`, downloads attachments and enables delete. The text box is only ever used to display mail, and nothing the player types goes anywhere, so there is no path back to a sender.

I don't want a separate compose window. I'll reuse `txtMessage` in two modes, and one helper switches between them. It clears the box, makes it read-only when reading, hides Reply and shows Send and Cancel when writing, and disables `lstMessages` while writing. Locking the list matters because the send code builds the reply's subject from `strMessage_Name`, the currently open message. If the selection could change mid-reply, the reply would go to the wrong subject. Both places that currently just clear `txtMessage` will call this helper in reading mode. Reply stays disabled until a message is actually opened, next to where delete gets enabled. Its handler also exits if nothing is selected, as a second guard.

Send converts the text back with `Multiline_Converter(..., True, False)` and adds a user-file-archive record on `Constant_Configurations.strSS_WAN_IP`. The record is named "Re: " plus the subject, with the player's `@daemon.net` address as its directory, and uses `strEmail_File_Extension`. I take the subject with `Mid(strMessage_Name, 4)`, which assumes the stored name carries a three-character prefix ahead of the subject. I should confirm that against how the list names are built. Every reply is filed on that one server, since the only reader I need is the subscription poll, which finds the file by its subject. After sending, and on Cancel, I call `Download_Folder_Messages`. That refreshes the list and, through the helper, puts the window back in reading mode with an empty box.

The three new buttons need the same skin call as the others (`GD.Skins.Apply(..., 7)`). Outside this form, a subscriber connecting to the Solid Software address should get past the closed-port check. They should log in by the username their notice gives, with no password. That is terminal-side work, probably alongside this.

A test should wait for the offer mail, then reply and check that Send appears while writing and Reply returns afterwards. It should check that a file named mailbox plus "Re: Solid Software Offer" exists at the Solid Software IP. It should then run the code 2 queue poll and assert four things: the subscription is active, the login username equals the mailbox, the reply file has been consumed, and an `.exe` is now on that server. Finally, a second "unsubscribe" reply followed by another poll should turn the subscription off.